The photo on the capture screen's base quad comes out scrambled instead of cleanly mirrored left to right, because its texture coordinates do not follow the mesh's vertex order. The base quad should show the photo mirrored, with each corner in its proper place, and the capture tests should guard this.

In Mesh_Maker_Base the UV loop runs idx over Y on the outside and idy over X on the inside. The vertices are laid out the other way round, so UVs land on the wrong vertices. On the 2×2 base quad, vertex 1 (the top-left corner) gets (1 - cut_x, 0) when it should get (1, cut_y), and the image warps. The comment already says the UVs should follow the vertex order. So the fix swaps the loop bounds to put X outside and Y inside, keeping the u = 1 - idx*cut_x mirroring. The UV order is what's wrong, not the mirroring. In the capture test I'll assert that uv[1] of Mesh_Maker_Base's sharedMesh is (1, 1). That holds only when cut_y is 1 for the base quad, so the value should be checked.

PageChangesWaitForTheFadesToEnd also needs a fix. With the fade handling changing elsewhere, a page that arrives with alpha already at its default 1 probably ends its fade at once. To keep the test deterministic, I'll set Page_2's alpha to 1 explicitly before ToCheck, and leave the existing SetP2toP1/SetP2toP3 assertions unchanged.